The doc comment explaining how the Segment bit constants combine appears only on SegB, not on the group. Its example wrongly treats the number 7 (SegA|SegB|SegC) as the "7" glyph. The explanation should sit where readers and tooltips find it, with a correct example.

SegA's own summary says only "7segのbit定義". The note that bit n of the port byte drives one segment pin, so the constants are single bits that can be OR-ed, is attached to SegB. Tooltips therefore show it only when hovering SegB. Its example is also misleading. SegA|SegB|SegC does equal 7, but that is the numeric value, not the set of segments that lights a "7". Going by the bit layout, the "7" shape also needs SegF, which gives 0x27. I should check that value against the SegF constant and any digit table in the project before I commit to it.

I'll merge the note into SegA's summary with a line break rather than keep two separate summaries, so the whole explanation sits on SegA. The ExitCode enum comment probably has the same misplacement and needs the same move. This is documentation only, so no test covers it. The 0x27 figure just has to match the real constants.